The inverse-kinematics component pattern-matches the robot into a typed variable and then casts iRobot.Value again before computing the pose. The redundant cast is noise and could drift from the matched type. The pose call should use the already-matched variable, with no change in behaviour.

In the solve path, the code pattern-matches iRobot.Value into sphericalWrist6AxisRobot or nonSphericalWrist6AxisRobot. It uses that typed variable to compute oAxisValues. On the very next line it casts iRobot.Value again with `as` to call ComputePoseFromAxisValues. The cast cannot fail here, because the enclosing `is` check already guarantees the type. So the line is redundant and reads as if a different object might be involved. It also leaves two places that must agree if the type in a branch ever changes.

The fix is to call ComputePoseFromAxisValues on the pattern variable in both branches. The spherical branch keeps its out parameters for the discarded value and oAxisFrames. The non-spherical branch keeps its single discard. The else branch stays as it is. This matches the cleanup of redundant generic arguments and explicit null color lists in the sibling components. Behaviour is identical, so a test only needs to confirm that the axis values and pose geometry for both robot types are unchanged.